Listing classification-platform components has a HasMultipleEditorGroups parameter on both the plain foreign-key query and the keyword search. Today it does not reliably narrow the results. Callers need a working filter. A value of 1 should return only the component/platform pairs served by more than one editor group, and 0 should return only those served by at most one. A value of -1 should leave the list unfiltered. Screens that look for components with shared or ambiguous editor ownership depend on this, and both query methods must behave the same way.

Both GetByForeignKey and GetSearchByForeignKey pass HasMultipleEditorGroups to the query as Custom("HasMultipleEditorGroups", ...). The table has no such column. Whatever Custom does with that name, it cannot say what the flag means, which is a count of EditorGroup rows that share the row's ClassificationPlatformID and ComponentID. I still need to check how Query handles an unknown custom name. Either way, the meaning has to be spelled out for this table. The sibling data-access classes in this pass turn their Custom placeholders into explicit Where or Join filters, so I follow the same pattern here.

I add a private static MultipleEditorGroups helper that returns a Where filter. It compares a correlated count against the outer row alias t, "count > 1", to a boolean parameter @p. The parameter is HasMultipleEditorGroups == 1, and the filter is active only when the value is not -1. Comparing the boolean expression to a parameter lets one predicate cover both 1 and 0 without two SQL strings. I use Where and not Join because Join in the other classes seems to be used for ID-valued filters, while this one is a tri-state flag. That is an inference from how the others use it. Any value other than 1 or -1, for example 2, acts like 0. That matches the documented meaning closely enough, but it is worth noting.

Edge cases: a pair with zero editor groups counts as "not multiple", so 0 includes it. A pair with exactly one group also falls under 0, and only two or more fall under 1. Tests should cover pairs with 0, 1 and 2 editor groups under each of 1, 0 and -1, on both methods. They should also combine the flag with keyword and key filters. The SQL assumes quoted identifiers and the alias t, which matches the other classes. The same rewrite is happening across the sibling data-access classes.